The card-reading routine that opens a CPS card session, reads the holder's details and situations, and then closes the session uses misleading local names. The session handle is called `PinStatus`, so the check that decides whether to close the session reads like a PIN check. The card answer buffer and its length are called `AppliData` and `l`. This makes the routine hard to review and easy to break. Rename these locals, and update the comment on the close check, so they say what they hold. Behaviour must stay exactly the same.

The routine opens a session with `CPS_OuvertureSession`, writing the session number into a ushort. It then passes that number to every later card call: `CPS_IntroductionCarte`, `CPS_PresCodePorteur`, `CPS_InformationsPS2`, `CPS_InformationsPorteur`, `CPS_DirSituationPS`, `CPS_LecSituationPS` in the loop, and finally `CPS_FermetureSession` in the `finally` block. The variable is named `PinStatus` and starts at 0. The close is guarded by `PinStatus != 0`, and the comment above it says it stays 0 if opening failed. So the code already treats it as a session handle. Only the name says otherwise.

The problem is only about reading the code, but it is a real one. Someone reading `if (PinStatus != 0)` before the close would think the session is closed only after a PIN status check. They might "fix" it by moving the guard or wiring it to the result of `CPS_PresCodePorteur`, and then leak sessions. The buffer side has the same issue. The 50-byte array and the length passed by reference to `CPS_IntroductionCarte` are the card's answer to reset and its length. Calling them `AppliData` and `l` hides this, and `l` is easily misread as a 1. I plan to use `NumSession`, `ATR` and `LgATR`. They match the French naming already used in the card API and in locals such as `NbErr` and `Num_ST_PS`. The signatures in `CPS_EX` probably use similar names, which still needs a look.

I am keeping this to a rename. I could also change the structure, for example by using a nullable or a separate "opened" flag instead of the 0 sentinel, or by adding error checks on `SwStatusProcessing`. I won't. The 0 sentinel is documented in the existing comment. Mixing a rename with behaviour changes would make the rename harder to verify. So the buffer size, the `Convert.ToUInt16(ATR.Length)` initialisation, the literal 5 passed to `CPS_IntroductionCarte`, the order of calls and the trace strings all stay as they are.

On edge cases: the session number is an `out` argument. If `CPS_OuvertureSession` throws before assigning it, the local keeps its initial 0 and the `finally` skips the close. That still holds after the rename because the initialisation to 0 stays. `LgATR` may be changed by the reader. As far as I can tell, nothing later in the method reads it, and the renamed buffer is likewise not read afterwards. I will check the part of the method between the situation loop and the `finally` to make sure no leftover use of `PinStatus`, `AppliData` or `l` remains. The compiler will catch one anyway, since the old declarations go away.

Besides the declarations and every call site, the comment in the `finally` block has to change. It names the variable, and a stale comment there would bring back the confusion I am removing. The comment near the initialisation, about the buffer length being passed by reference and possibly changed by the reader, stays accurate as written. Nothing outside this method should be affected because these are all locals.

For tests, the important thing is that behaviour does not change. With a stubbed or mocked `CPS_EX`, a test should check three things. First, the session number returned by open is the value passed to every later call, including close. Second, close is not called when open leaves the session number at 0 or throws. Third, close is still called when a later call such as `CPS_LecSituationPS` throws after a session has been opened. If the card layer can't easily be stubbed, a careful comparison of the routine's trace output before and after on a real reader is a reasonable fallback.